The edit dialog shows a blank name and description for a machine that has no tags, and its commands do not load either. Update also reports "Updated successfully." even when it fails. Untagged machines need to load and save normally, and a failed update must not be reported as a success.

Today the load query joins Machines to TagLink and Tags with inner joins. A machine with no tags therefore returns no rows, so nameText, descText and the MachineID stay empty, and the Commands lookup finds nothing. I am switching to left joins so one row comes back with a null tag. That null must not reach checkedItems as an empty string, so I will check IsDBNull before adding it. I am not adding a separate query for untagged machines, because the left join keeps a single code path.

In the update method, "Updated successfully." sits in the finally block, so it shows even after the catch has reported an error. I am moving it to the end of the try. When macID finds no machine for the address the dialog was opened with, machineid is null. It is unclear what the statements do with a null ID, so I will throw before running any of them. The test opens the untagged machine at 127.0.0.4 and checks that "hidden" loads. It changes the address and updates once, which should succeed. It then updates again. The dialog's original address no longer matches any machine, so this second update should produce "Error updating record." with no success message.